The comment above the action button's enabling check in the transfer screen names a status called "PartiallyReceived", but StockTransferStatus spells it PARTIALLY_RECEIVED. A reader searching for the real member can miss the comment, so it should use the actual enum name.

Right now ActionButton.IsEnabled is set by comparing transfer.Status <= StockTransferStatus.PARTIALLY_RECEIVED. The comment explains that this relies on the declared order of the enum: every status up to the partially-received one still has a next step, and anything declared after it is read-only history. The comment calls that status "PartiallyReceived", a casing that does not exist in the enum. So a search for the member misses the comment, and a reader may wonder whether it refers to something else. The same kind of stale name shows up in comments elsewhere, such as FINALIZED in place of COMMITTED, Element for NON_CASH, Required for REQUIRED_CORE and CashierReady for READY, and those are being aligned too.

I only rename the status in the comment. The comparison, the ActionButton.Content switch and the remaining comment text stay as they are. Runtime behaviour does not change, so there is nothing new for a test to pin down.